In a show's friends mode, a player with no friends of the other sex only ever gets the social connect window. That is the right answer off Facebook. But once the player is signed in through Facebook, they should be able to invite network friends who do not play yet. They should see those friends listed, each with its own toggle, pick some, and send the invite. Pressing invite with nobody picked should send nothing. After a successful invite the window should close. Without this, players stuck with no eligible friends have no way forward.

Today the friends-mode test in ShowTests starts a seed player and opens the show type select through `StartShow`. It removes the other-sex friends, switches to friends, and stops once it sees no slots and a `SocialConnect` window. Nothing covers what happens after the player connects. The list of invitable friends comes from Facebook's `me/invitable_friends`, and the invite window builds one slot per friend, with toggles that decide who gets the invite. That whole path has no test.

Tapping `OnLoginClick` on the connect window restarts the game on Facebook, which I expect to see as a `getABTests` call. After that I need to get back to the show without creating a new seed player. So I am moving the navigation out of `StartShow` into `GoToShow(a_type)`, and `StartShow` calls it. That beats copying the three teleport-and-tap lines into the test. After the restart the user's friends are loaded again, so I remove the other-sex friends a second time before switching to friends.

The test should pin down several things. A slot shows a friend's name; Nina is the one I check for. A first invite tap with no toggle on produces no `inviteFriendsSocial` request. I check that only against the server log entries logged from that tap on. Turning on the first and third toggles and inviting sends one request. The server then records exactly `invite-token-kate` and `invite-token-paul`, in that order, under the player's `invited` entry. Finally the window is gone. This relies on the fake Facebook and the test server supplying these invitable friends and storing invited tokens. I probably need to add or check that fixture, because the test depends on which friends sit in slots 1 and 3.